The gameplay tests still demand that Music and Audio switches turned off in one session persist after a relaunch, stopping MainTheme and showing both buttons as off. We no longer want the suite to require this, so it should stop failing on it.

The test I am dropping, Launch_SavedSwitchesStopTheThemeAndTurnTheButtons, launches the game, clicks Music and Audio, calls Play.Relaunch, and then expects the screen to report "music: MainTheme stopped" and both buttons' sprites to be named "Music off" and "Audio off". It is the only test in this area that ties the switches to a relaunch. The test just before it checks the launch defaults, such as the Audio button showing "Audio on", and that one stays as it is.

I am deleting the test outright rather than rewriting it to expect "on" after a relaunch. Asserting a reset would lock in a new rule that nobody has asked for. Whether the switches still persist in the game code, or whether any other test leans on the saved state, probably needs a separate look. Nothing else in this file changes. The "2 Run" section and the tests after it stay untouched.